When a player's keyboard or gamepad input has no matching layout, InputDeviceManager falls back to an empty placeholder device, but that fallback is not created properly as a Unity component. The fallback should be a real, usable empty device, so pressing buttons simply reports nothing and no exceptions occur.

In InputDeviceManager, the keyboard loop and the gamepad loop each handle the case where no existing input device is found for a link: they build a fresh fallback, clear the link's layoutName, and set inputType to KEYBOARD or GAMEPAD. The fallback is made with new InputDevice(). InputDevice is probably a MonoBehaviour, and Unity components can't be constructed with new. The resulting object is likely broken, and because Unity's overloaded null check treats it as null, the existing !inputDevice checks and later lookups probably misbehave or throw.

The fix is to create the placeholder the way the rest of Unity expects: make a GameObject named "InputDevice" and call AddComponent<InputDevice>() on it. Both branches need the same change. Whether these objects need parenting or cleanup still needs a look. A test should build the manager, add a keyboard and a gamepad input for player 0 without layouts, and press space. It should assert that GetButtonPlayer("jump", 0) is false and that no exceptions were raised.